When a user creates a repeating schedule, such as a weekly lesson, and gives it a calendar label, the occurrences in the calendar do not show that label. They also do not pick up a new label when the user edits the series and applies the change to all occurrences. The label a routine is created with, and any label it is later changed to, should appear on every occurrence. Labels are how users group and recognise their schedules, so a repeating event that silently loses its label looks broken.

The routine code builds a ScheduleFamilyLabelData record in two places: when a routine is first saved with a label, and when an existing routine's label is replaced during an edit. In both places ScheduleFamilyId holds a ClientRoutineId (routine.RoutineId and routineId). Yet ScheduleFamilyType is set to ScheduleFamilyType.Normal. So the record claims to belong to a plain schedule while carrying a routine's id. The code that resolves labels for routine occurrences (RoutineScheduleItem.GetLabel) probably looks up records by family type and id. With the wrong type, the lookup never matches, and the occurrence shows something other than the label that was saved.

The fix is to set ScheduleFamilyType.Routine at both construction sites so the type matches the id wrapped in AnyOfObjectId. I considered loosening the lookup to ignore the type or to fall back to Normal. I reject that because the family type exists to tell schedule, routine and anomaly-routine ids apart, and the bug is in what gets written, not in how it is read. Labels that were already stored with the wrong type will probably stay unresolved. Whether they need a repair pass still needs a look, but that is outside this change.

Both sites need the same correction. The creation path covers the label a routine starts with, and the edit path covers a label change applied to the series. If only one were fixed, half of the behaviour would still fail. It is also worth checking whether any anomaly-routine label path makes a similar mismatch. I'll look, but I won't touch it unless it clearly has the same defect.

The test should go through the editor the way a user would. It creates two labels through CalendarLabelEdit. It then builds a weekly Wednesday routine from 2 December 2026 titled "Piano lesson" and labelled Health, and asserts that all five December occurrences report "Health". Next it opens the first occurrence with ScheduleEditor.Edit, changes the label to Work, and saves with the All scope. It asserts that all five occurrences now report "Work". This pins down both the creation site and the edit site, and confirms the change reaches every occurrence, not only the one being edited.